The min, max and mid resampling routines for the different X/Y type combinations use misleading variable names for their bucket arithmetic. A variable called "buckets" actually holds the number of input points per output point. Another called "bucketSpacing" holds the number of output points. Other type variants use different, equally inverted names. Comments have to warn readers "despite the names". I'd like every variant to use one honest, consistent vocabulary, so the sizing logic reads correctly and is easy to compare across variants. Resampled output must stay exactly the same.

Each resampler routine first takes 2 * viewportWidth and stores it as pointsGap. It divides the input count (lastIndex - firstIndex + 1) by that and stores the result as buckets. It then divides the input count by buckets and stores it as bucketSpacing, which becomes the capacity of pointSeries. The loop then tracks a running min, max or both, and emits a point each time ++j reaches buckets. The names read backwards. With 10000 points and a viewport of 500, "buckets" is 10, which is the group length, and "bucketSpacing" is 1000, which is the number of output points. The code compensates with comments that start "Despite the names". That is a sign the names are the problem, not the reader.

The root cause is purely naming. The arithmetic matches its intent, two output points per pixel, each folding a fixed number of consecutive inputs. So I want names that state the roles directly. 2 * viewportWidth becomes bucketCount, the per-group length becomes pointsPerBucket, and the resulting output size becomes resampledCount. The loop condition then reads as "keep accumulating while fewer than pointsPerBucket points have been seen". That is what it does. The worked example in the comment can drop its disclaimer and simply list bucketCount 1000, pointsPerBucket 10 and resampledCount 1000.

The code suggests an easier route: keep the names and write better comments, which the file already tries. That leaves every reader translating in their head, and it does nothing for the other type variants. Those use their own inverted vocabularies. One uses numPointsPerBucket, bucketCount and chunkSize. Another uses bucketSize, buckets and actualBucketSize. A float variant uses groupSize and groupCount, and names its category flag isWordWide. Swapping just two names in one file would add a fourth dialect. So I'll apply the same three names across all the resampler variants, including the long-Y max routine here. I'll also update each nearby comment that refers to "buckets" by name, so none point at a variable that no longer exists. Renaming isWordWide to isCategoryData belongs to the same clean-up, since its doc already says it means "output the index as X".

This must be a behaviour-preserving edit. The divisions, the ++j comparison, the choice of X from the group's last index, and the maxIndex/minIndex bookkeeping all stay untouched. Trailing inputs that don't complete a group still produce no point, and the comments saying so remain, with the new name. The doc comment in one variant notes that N must be at least twice the width, or pointsPerBucket is zero and the next division throws. The rename doesn't change that path, but the clearer name makes it more visible, and it probably deserves its own look separately.

Beyond the files I'm touching, I should search the resampler family for any remaining uses of the old names in comments or docs, so nothing is left half-translated. The renames are all local variables or private-method parameters. So, probably, no public signatures or callers change, though that's worth confirming while editing.

For tests, the thing to pin down is that output is identical before and after. With a known input, say 10000 sequential points and viewportWidth 500, the tests should check these things. The output count equals 1000. Each emitted X equals the last index of its 10-point group. Each Y is that group's max, min or midpoint as appropriate. The recorded index points at where the extremum actually occurred. A second case should use an input count that isn't a multiple of the group length, confirming the trailing partial group is still dropped.